The debug helpers for matchmaking rating, lobby printing, the debug leaderboard, desktop camera speed and rotation, the camera bounding box and object lookup cannot be reached from the developer console. They should be usable as console commands in debug builds, so they can be typed in directly or driven from scripted input.

`RALRENORDebug.Init` is marked `Conditional("DEBUG")`, so it only runs in debug builds, and right now its body is empty. The handlers next to it, such as `IncreaseMPRating(string param)`, already take the single string argument that a console callback gets, but nothing connects them to SmartConsole. The fix is to register each one in `Init` under a dotted name like `mm.up` or `camera.speed`, with a help string. Commands that need an argument (`camera.rotspeed`, `camera.speed`, `objects.print`) use the overload that also takes a usage example. Because `Init` is conditional, release builds get no registrations, which is the behaviour I want.

`Init` has to be called somewhere. The main singleton calls it after `DontDestroyOnLoad`, so the registration happens once. The scripted-input reader gains a `console LINE` verb that forwards to `SmartConsole.ExecuteLine`. A test should feed lines like `console camera.speed 10` and check the effect. It should also check that an argument that does not parse is handled cleanly; the handlers probably still need a look for that.